On Mono, pressing Enter in the calculation pad's text box in any case that does not evaluate an expression lets the TextBox insert the line break itself. Mono inserts a bare LF where Windows inserts CR LF. The pad's line handling looks for CR-delimited lines, so it then misreads where lines start. Later Enter presses evaluate the wrong text or skip lines. Every line break that Enter or Ctrl+Enter produces should be CR LF on every platform, so the pad behaves on Mono as it does on Windows.

In the Enter branch of the KeyPress handler, several paths leave the key unhandled and let the TextBox add the newline. They are: the caret at position 0, the caret at the start of a line, an empty left-hand expression, the caret already at the end of the text after an evaluation, and Ctrl+Enter, which skips the branch entirely. The line-top calculation relies on InStrRev finding CR and on stepping the caret past the CR and then the LF. On Windows the native control inserts vbCrLf, so that holds. Under Mono's TextBox the inserted break is probably a lone LF. The next Enter then computes lineTop from the wrong position and grabs text spanning two lines.

I could try to make the line parsing tolerate bare LF. That would touch every Mid/InStrRev offset and the "+1 past CR, +1 past LF" stepping, and text saved from the pad would still have mixed line endings. It is simpler to stop relying on the control at all. I will add a small helper that writes vbCrLf through SelectedText, which replaces any selection just like a typed break, and sets e.Handled so the control adds nothing more. Each of the fall-through exits calls it. The end-of-text case after an evaluation calls it too, instead of leaving the key unhandled. A new ElseIf on Chr(13) covers Ctrl+Enter, since the first condition excludes it. The comment in the end-of-text case needs rewording because the key is now handled there.

Tests should check that each non-evaluating Enter path leaves exactly one CR LF at the caret and no extra LF. Ctrl+Enter should behave the same. After such a break, the next Enter should still evaluate only the current line. Selections should be replaced by the break.